The tree view misbehaves when reused. Giving it a new binding manager, or the same one again, leaves it listening to the old one, so rebinds and state changes from an abandoned manager still reach the tree. And if it is disabled before its enabled colour was ever read, re-enabling restores the disabled colour, not the original. Both should behave cleanly after any sequence of changes.

EnableBackColor defaults lazily: on first read it caches BackColor as it is then. The Enabled setter reads it only in the enabling branch, and the disabling branch writes BackColor. So on a tree that is disabled before anything reads EnableBackColor, the first read comes later, on re-enable, and caches the disabled colour. I want the setter to read EnableBackColor into a local at its very top, before either branch writes BackColor, so the default is always the pre-change colour. I'll update the summary to say the setter reads it before writing. I prefer this to changing the getter because a designer-set or already cached value keeps working as before.

The BindingManager setter subscribes Binded, TransactionStateChanging, TransactionStateChanged and PositionChanged on each non-null value and never unsubscribes. Before clearing _dataProvider and storing the new value, I'll remove those four handlers from the current oBindingManager when it is non-null. The Binded removal needs the IBindable cast, which should hold because the same cast succeeded when that manager was assigned. Reassigning the same manager now removes and re-adds, leaving one handler each. Assigning null should just drop the old subscriptions. The grid, text box and similar bound controls have the same pattern and are being fixed alongside. A test should rebind the tree to the same manager, call Bind, and check that the node count does not grow. It should also check that disabling and then enabling a tree with no EnableBackColor set restores its original BackColor.